Some melee monsters spawned in the outer column of spawn points end up standing, once they step beside a hero, outside the field's edge, where the heroes do not look for monsters. Such fights stall. Every monster that takes a slot next to a hero should stay inside the field, while each spawn point also stays within a hero's sight.

SpawnPositions builds four points in a column on one side of the field. Their x alternates between 250 and 310 from the middle, times side. The y values are set so that a monster that stays put, like a shooter, is within Insight. The trouble is melee monsters. A melee monster's reach, meaning its AttRange plus the hero's DamageRange, can be up to 120. A monster standing that far out from an outer spawn point would be at 310 + 120 = 430, which is past LimitPosMinX at 380 from the middle. So when it takes a slot beside a hero, it probably sits where the heroes' search for monsters never finds it.

I move the column inward so that the farther point plus the full reach still lands inside the edge. I use 200 and 250, which gives 250 + 120 = 370, under 380. I narrow the alternation from 60 to 50 units and keep the same y values, so the band stays about the middle. I could change LimitPosMinX or the heroes' search instead, but those likely affect other code. Moving the points is local to this helper. The points move nearer the middle, so they should stay within Insight, though that is worth confirming. A test should check that every spawn point, pushed outward by the maximum reach of 120, stays within 380 of the middle on both sides.